When the device fails to answer one of the follow-up packets for BLE advertise info or BLE services, the connection manager ignores the failure and keeps reading. It then reports success with a partial or empty list. The same happens if the BLE services command cannot be built: the code reads its value anyway. These operations should report the real error instead. Otherwise callers cannot tell a failed read from a device that simply has nothing to report.

Both BLE methods write the command, read the ACK to learn how many extra responses follow, then loop that many times calling AdvancedReadInternal with OnSuccess handlers that add parsed values to responseValues. The awaited result of each read is thrown away. A timeout or bad packet only skips that iteration, and the method still returns Result.Ok with whatever was collected. In the BLE services path, the command comes from CreateCommand(...).ToResult("Invalid command"), and command.Value is used right away with no IsFailure check. That is probably an exception on an invalid command.

I'll capture each read's result as packet and return Result.Fail<List<ResponseValue>>(packet.Error) on the first failure. This stops the loop instead of trying the rest. Once the device stream is out of step, later reads are unlikely to mean anything, and partial data would mislead callers. I'll also add an early IsFailure return for the services command. Combining all results after the loop would be possible, but failing early matches how the ACK result is already handled. The same pattern is being applied across sibling connection managers, so this file stays consistent with them. A test should simulate a device that answers the ACK with a count of two or more and then stops responding. It should check that the call fails with the read error rather than succeeding with fewer values.